The receiver-registration helper keeps a mutable local, assigns it in each branch and returns it at the end. This makes a simple two-way choice harder to read. Simplify it so each branch yields its result directly, with behaviour unchanged for both null and non-null contexts.

Right now RegisterReceiver(Context, BroadcastReceiver, IntentFilter) declares an Intent initialised to null. It fills that Intent from either context.RegisterReceiver or Application.Context.RegisterReceiver, depending on whether context is null, and then returns it. The null initialisation is never seen by callers, because every path overwrites it. The local adds nothing but noise. I'll return directly from each branch. I'm keeping the if/else rather than collapsing it into a single expression like (context ?? Application.Context), because the comment about the application-context fallback sits right on that branch. The explicit split keeps the note about unregistering through the same context visible where it matters.

Behaviour must stay identical. A non-null context registers through itself, a null context falls back to Application.Context, and the returned sticky Intent, possibly null, passes through untouched. The overload without a context probably delegates here and needs no change, though I'll glance at it. A test should pin down that both branches return whatever the underlying RegisterReceiver returns, including null.